The main window's menu has an entry for the plan description form, but clicking it does nothing. Users cannot reach that screen from the menu. The entry should open the plan description form inside the main window, the same way the other forms open.

The main MDI form already wires several menu items to child forms. Each handler sets the form's MdiParent to Me and calls Show. The presentation entry and the cover page entry work this way. PlanDescriptionToolStripMenuItem has no Click handler, so selecting it has no effect. I'll add a handler with the same Handles clause and the same two statements, using the default instance frmPlanDescription. That keeps it consistent with its neighbours and avoids a separate new-instance pattern that would behave differently from every other menu entry.

This relies on PlanDescriptionToolStripMenuItem being declared WithEvents in the designer and on frmPlanDescription existing as a form. Both still need a quick check, or the Handles clause won't compile. Reopening works like the other entries, since a fresh default instance is created after the form has been closed. A manual check should confirm that clicking the item opens the form as an MDI child of the main window.